Reads in this data access class fail even when the underlying library succeeds. The library reports status through its gcErrormessage text, and on a good read that text begins "Record Retrieved Sucessfully". The error check apparently treats that message as a failure, so a successful read throws an exception instead of returning the table. Successful reads should return their data, and genuine failures should still raise.

Each of the four read methods copies ldcommon.gcErrormessage into gcErrormessage. It then throws whenever ErrorHelper.HasError reports an error, and the call returns the DataTable only if nothing is thrown. The library puts a success notice into the same field it uses for errors, and that notice starts with "Record Retrieved Sucessfully", with the library's own spelling. HasError probably classifies any non-empty or non-standard text as an error, so success ends in an exception. Other DAL and BLL classes seem to have the same problem with their own success texts, such as "OK", "Completed Sucessfully..." and " File exported successfully.". They are being handled the same way, each with its own prefix, except "Completed Sucessfully..." which is matched exactly.

I could change HasError itself, but it is shared, and each library uses different success wording. A central change could start hiding real errors elsewhere. A local guard is narrower. In each method I skip the throw when the message starts with "Record Retrieved Sucessfully", and otherwise keep the existing HasError test. The match must use the exact misspelled prefix and be case-sensitive, as StartsWith is by default. The guard assumes gcErrormessage is never null, because StartsWith would throw. That assumption still needs checking. Tests should cover three cases: the success prefix returns the table, a real error text still throws, and an empty message behaves as it does now.